The quest progress bar code and the number-table export code are cluttered with explicit float conversions that do nothing, because the values involved are already floating-point. Tidy them so the arithmetic reads plainly, while fill amounts and exported numbers stay exactly the same.

In `QuestPassLevels`, both the animated fill path and `RefreshContent` divide `passLevelsData` by `(float)passLevels`. The text line already writes `(int) passLevels`, which tells me `passLevels` is probably a float field, so the float casts are redundant. Once the divisor is a float, each division is floating-point whatever type `passLevelsData` has, so the results do not change. I'll confirm that field's declared type before dropping the casts. If it were an int, the bar would snap to whole steps, and in that case I'd keep the casts. The same cleanup applies in `DataUtil`, where `(float)1.7` can simply be the literal `1.7f`.

I'm not changing behaviour, so a `passLevels` of zero still gives a float infinity or NaN fill, as it does today. A test should pin the comment's example: with 10 levels and 4 done, the bar animates from 0.3 to 0.4. A level count above the goal should still give a fill greater than 1.